The per-function evaluation override in the formula function classes is called AddSubscriber. That name says nothing about what the method does, which is compute a worksheet function's result from its parsed arguments. It misleads anyone reading or extending the formula engine. Give it a name that says it evaluates the function.

Each function class overrides an internal method named AddSubscriber that takes the parsed token list, the cell context, a range aggregator, an eval state and an evaluation id, and returns the result. In this file, one override builds cell contents as a single value or as a row or column array. The other hands everything to CtorDelegate.Unsubscribe with the column and row position callbacks. Nothing about subscribers happens in either one, so the name works against the reader. I want to rename the override to Evaluate and leave the signature and bodies unchanged.

Because these are overrides, the abstract or virtual declaration in the base class has to be renamed at the same time. So does every class that overrides it, including the many other function files, and every call site in the evaluator. Any override missed will fail to compile, so the compiler will catch gaps. I will still search for leftover AddSubscriber references afterwards. I am leaving the oddly named callees such as CtorDelegate.Unsubscribe alone for now. Existing formula-evaluation tests should keep passing with identical results.